When the challenge screen in the simulation UI reopens, or when the player switches to the challenge tab, the left panel does not reliably show the ranking, and the stage info panel can stay up instead. The ranking panel should show with current data every time.

In the branch that reopens the challenge screen, the code sets m_categoryType to ChallengeCategoryType.All and resets the category tab buttons with OnOffset. It never touches grp_ranking or grp_stageinfo, though. Whatever state the player left them in stays on screen, which can be stage info instead of the ranking. The challenge tab button handler near line 776 does switch grp_ranking on and grp_stageinfo off, then calls SetCategory. It never calls SetChallengeRanking, so the ranking panel can appear with stale or empty content.

I'll copy the tab handler's grp_ranking/grp_stageinfo OnOffset calls into the reopen branch, so both entry paths agree. In the tab handler I'll call SetChallengeRanking after SetCategory, on the assumption that it reads the category just set. I should check whether the reopen path already refreshes the ranking somewhere below, or needs the call too. A test should pin down that both paths show grp_ranking, hide grp_stageinfo, and fill the ranking.